The internet-connectivity check in the signing code uses one-letter local names (a, c, d, i, o, l) that say nothing about what they hold. Rename them so the ping logic reads clearly to maintainers. The check's behaviour must stay exactly the same.

The method builds a Ping and sends it to "google.com" with a 32-byte buffer, a timeout of 1000 and default PingOptions. It returns true when the reply status is IPStatus.Success, all inside a try block. The logic is fine. The problem is that the locals are called a, c, d, i, o and l, so a reader has to trace each one back to see that i is the timeout and l is the reply. This fits a wider naming cleanup going on elsewhere, such as a misspelled region label and other single-letter or misspelled locals being renamed.

I'll rename each local to what it holds: ping, host, buffer, timeout, options and reply. I'll keep the argument order of Send exactly as it is. I'm keeping the change purely cosmetic, so I'm not touching the try block, the host, the buffer size or the timeout value. No test should see a difference. At most, a connectivity check should still return the same result before and after.